When a folder is edited and saved in the folder edit dialog, anyone listening for handled-note notifications gets a note whose type is not Folder, and whose child count is not filled in. Views that react to the notification can then treat it as an ordinary note. The notification should carry the folder's real type and child count.

The factory that builds a Note from its separate fields sets LastModify, CreateTime and SortNumber, but it drops the noteType and childSum it is given. The object it returns therefore has a default NoteType and ChildSum. That object is probably the one handed to NoteHandled subscribers after a folder edit. I need to confirm that the dialog's save path goes through this factory. The fix is to assign both fields in the factory rather than patch the type at the call site. That way every caller that builds notes this way gets complete objects, not only the folder edit path.

In the folder edit test I will subscribe to NoteSys.NoteHandled around the EditFolder call and capture arg.mNote. Then I unsubscribe so the static event does not leak into other tests, and assert that the captured note's NoteType is emNoteType.Folder. The existing assertions on the new title and parent stay in place. If the event never fires, the captured note stays null and the test fails, which is what I want.